The ABHSign controller has small code-hygiene problems. Its local signing object is misspelled as `abhSing` in every action: send-to-sign, query, and credits. The constructor also leaves a stray semicolon after the `if` block that reads `Serilog:ManualLog`. I want these cleaned up so the code reads correctly and matches the naming cleanup going on across the project. Behaviour should stay exactly as it is.

In each action the controller builds an `ApiObjects.ABHSign` from `_iconfiguration`, `_dbOptions`, `_abhService` and `_logger`. It then calls `Firmar(abhSignParams)`, `Consultar()` or `Creditos()` on a local named `abhSing`. The name is a typo of "Sign" that makes the code harder to search and read. Separately, the constructor's `TryParse` fallback block ends with `};`. That is an empty statement the compiler accepts and analyzers flag. The same pass over the project is renaming unclear locals, such as `_protectorProvider` becoming `apiEncryption` in the config providers, and splitting a jammed `return` onto its own line. So this is part of a consistent tidy-up, not a one-off.

I'll rename the local to `abhSign` in all three actions and drop the extra semicolon. The variable is local to each method, so nothing outside the file depends on it. I'm not touching the class or method names (`ABHSign`, `Firmar`, etc.), because those are the public surface. No tests change. The existing tests for these endpoints should keep passing unchanged, which confirms the responses and the `_isDebug` default of false are untouched.